The managed utility class that wraps the native library has no way for callers to say they start or stop using it. Several users share it, and cleanup should happen only after the last of them is done. Right now nothing tracks who still needs it.

The class already holds an AutoResetEvent, m_pSyncEvent, created signaled, and a private unsafe CleanUp method. It also has an m_nInit field that probably counts initializations. I need a public pair of calls that raise and lower that count. Only the call that takes the count to zero should run CleanUp. Because the event starts signaled, WaitOne followed by Set works as a simple mutex, so I reuse it rather than adding a lock object or Interlocked. With Interlocked, the decrement and the CleanUp call would not be one step, and a concurrent Load could slip in between them.

For edge cases, Unload at zero must do nothing and must not go negative. That is why I guard the decrement with m_nInit > 0. If CleanUp throws, Set is never reached and the next caller blocks forever. A try/finally is worth considering for that. I still need to check where m_nInit is currently changed and whether other code calls CleanUp directly.

Tests should cover these points:
- Two Loads followed by one Unload do not clean up, and a second Unload does.
- An extra Unload is harmless.
- Loads and Unloads running in parallel keep the count consistent.